When the device answers a command with a VNERR packet, a Transaction that is already waiting for its reply is not woken. It sits until ResponseTimeout runs out, which can be many seconds, before the error reaches the caller. Separately, VerifyPacket in Crc16 mode ignores the four-digit CRC that WrapCommand writes and checks an 8-bit XOR instead, so correct CRC packets fail and bad ones are not caught. Both should behave correctly, and tests should lock that in.

In the reader, a VNERR handler sets _errorReceivedForCommand and then _errorCodeForCommand, then raises the async error event. It never signals _responseReceivedEvent, which is the only thing a blocked Read waits on. So the flag is only noticed once the wait ends, and with a long ResponseTimeout that wait is the full timeout. The handler also sets the flag before the code, so a Read that sees the flag could throw with the old code. I will store the code first, then set the flag, then Set the response event. A fixed short poll loop in Read would also work, but it adds latency and wasted wakeups. Signalling the event that already exists is the direct fix.

Setting the event on every error has one risk. An error that arrives when no command is waiting may leave the AutoResetEvent set, or a flag that a later Transaction reads as its own failure. The handler's early return probably covers the no-command case, and sending a command clears the flag. Still, I want a test for it. It sends a stray VNERR,08, then enables retransmits, then checks that the next Transaction still returns its real answer, VNRRG,01,X. The waking test makes the answer function start a thread that waits until the caller is in WaitSleepJoin and only then replies VNERR,08. With ResponseTimeout at 10000, Transaction must throw VnDeviceException well before the timeout.

For VerifyPacket in Crc16 mode, I find the '*', need four hex digits after it, parse them, and compare with Compute16BitCrc. Other modes keep using the XOR check. The tests assert that "$VNRRG,01*E15F" verifies and that changing the last digit to E fails.